When several threads log at the same time before the logger is set up, more than one background writer can start. Also, if setup fails, entries still get queued even though nothing will write them. Logging should start exactly one writer and drop entries until setup succeeds.

WriteLogEntry calls InitializeLocal with no synchronization. The doc comment says InitializeLocal reads settings and starts the writer thread on first use, and leaves initialized false when something throws so the next call retries. Two threads hitting the first log call together can both see initialized as false, so both start a writer thread. Separately, after a failed init the level check against _logLevel still passes, and the entry is formatted and buffered with no writer to drain it. I'll wrap the InitializeLocal call in a lock on bufferSyncObject, which already exists, so first-time setup is serialized. I considered double-checked locking inside InitializeLocal, but locking at the call site is simpler. The cost is one lock acquisition per log call.

The entry condition also needs to require initialized, and the doc comment should say entries are not kept on failure. I still need to check that the writer thread never holds bufferSyncObject while waiting on anything that InitializeLocal needs, because that could deadlock. initialized may also need to be volatile, since it is read outside the lock. Tests should cover concurrent first calls starting exactly one writer, a forced init failure dropping the entry, and a later call retrying and then logging.